The platform interaction WebSocket handler misbehaves when several clients connect, disconnect or answer at the same time. A client that drops without a close frame, or a socket that disconnects twice, can make disconnect handling throw. Concurrent connections can corrupt the per-socket buffer bookkeeping. Interaction messages go out fire-and-forget, so failures are lost and sends can overlap. Waiting interactions leave their wait handles open. The handler should stay consistent under concurrent clients, clean up after itself, and disconnect cleanly however a client leaves.

Today `socketBytes` is a plain `Dictionary<WebSocket, MemoryStream>`, touched from receive paths and from `OnDisconnected` for many sockets at once. `OnDisconnected` indexes `socketBytes[socket]` and then calls `Remove`. If the entry is already gone, the indexer throws. That can now happen because the connection middleware will call `OnDisconnected` for aborted sockets as well. I'll switch to a `ConcurrentDictionary` and do a single `TryRemove`, closing the stream only if I actually got one. That makes a second disconnect harmless. The other places that read or write `socketBytes` probably need a check that they still fit the concurrent API.

`SendInteractionMessage` is `async void`. Callers can't observe exceptions, and consecutive sends can interleave on the same sockets. The caller is synchronous and blocks on the interaction anyway, so I'll make it a plain method that waits on `SendMessageToAllAsync`. This matches how `SendTrace` already blocks with `.Wait()`. Making the whole call chain async would spread much further for little gain.

After the wait in the interaction request, the holder is removed from `_pendingInteractions`, but its `Answered` handle is never disposed. Simply disposing it races with a socket that is answering at that moment and calls `Set` on it. I'll do the `TryRemove` and `Dispose` under `lockObject`. That only works if the answering path looks up the holder and sets it under the same lock and tolerates a missing holder, so I need to check that.

Tests should cover: disconnecting the same socket twice without throwing; an answer arriving just as the request times out, with no `ObjectDisposedException`; and many sockets connecting and disconnecting in parallel while interactions are sent.